Each test class (turns, event cards, action cards) carries its own private helper for waiting on a player's spin, fixing the roll and pressing Space. The copies have drifted apart: they wait on different conditions and for different times, and they decide "human or computer" in different ways. The turn tests even need an explicit flag for computer players. I want the turn tests to spin the same way the other suites do, with one shared behaviour, so a fix to spinning lands everywhere at once.

In the turn tests, `Spin` takes the player object, a roll and a `human` flag that defaults to true. It waits up to 20 seconds for `TurnState.OnRoll` and `PlayerState.IsActiveModifier`, always writes the roll into `AmountToSpin`, and presses Space with no delay when the flag is set. The computer-first test has to pass `false` by hand. The event-card copy is stricter: it also waits for `Manager.InputEnabled`, allows 60 seconds, fixes the roll only when it is above 0, reads `Controller` to decide whether to press Space, and presses it with a 0.1 delay. The action-card copy is looser again.

I'm lifting the event-card version into `Play` as `Play.Spin(slot, roll)` and calling it from all three suites. That way the duplicates go, rather than being patched one by one. Basing it on `Controller` removes the `human` flag, so the computer case becomes a plain `Play.Spin(1, 6)`. Taking a slot instead of the player object fits the other `Play` helpers. `Park` stays local because only the turn tests use it.

There are edge cases. The turn tests now wait longer and also wait for input to be enabled. That should only make them steadier, though I'd still check the first spin after `NewGame`, where input probably turns on late. Waiting for input means Space is never pressed into a disabled state. A roll of 0 or less now leaves the wheel alone, which the event-card test with `-1` relies on. The current turn and action-card tests should still pass unchanged. They pin down that the fixed roll takes effect and that a computer still spins by itself.